Reconnecting with the same FTP client wrapper instance does not re-apply the name format. The cached format value survives across connections, so a new server session can run with the server's default format instead of the one requested. Each new connection should send the format command again.

SetNameFormatAsync returns early when the requested format equals m_CurrentNameFormat. Nothing resets that field when a session is established, so after a disconnect and reconnect on the same instance the check still matches. The command is skipped, and the new server session never receives it. The existing comment even admits that reconnecting skips the command. The cache is meant to avoid redundant commands within one session, but it is scoped to the object rather than the connection.

The fix is to invalidate the cache right after ConnectAsync succeeds, by setting m_CurrentNameFormat to -1, a value that probably never matches a real format. I put the reset there rather than removing the cache, because the cache still spares repeat commands within a session. Because the post-connect commands run afterwards in the same try block, the format is always re-sent on the new session. I also update the comment in SetNameFormatAsync. A test should connect, set a format, reconnect, set the same format, and check that the command goes out both times.